When a brand, company or private person is created from Velralor, the request can carry both the entity's addresses and its contact links. A contact link may point at one of those addresses, which has no id yet. Today the link is saved with no address at all, so the user's choice is silently lost. A link that carries its own typed address, held by no entity, is dropped the same way. Each link should keep the address it was given, in the same single save, so contacts stay attached to the right postal address from the start.

Today `UpdateLien` resolves a link's address in one way only. If `lien.Adresse` is null, or has no `IdAdresse`, the link's `MoyenDeLiaison_Adresse` becomes null. Otherwise the row is loaded by id. In `CreateVelralorMarque`, `CreateVelralorSociete` and `CreateVelralorParticulier`, `SaveAdresses` queues the new address rows with `InsertOnSubmit`, and `SaveLiensContact` runs before `SubmitChanges`. No id exists at that point, so any link aimed at a freshly sent address takes the null branch. An address typed for the link alone takes that branch too.

The fix I want is for the rows made in this save to reach the link code. `SaveAdresses` already visits every address it is given and knows the row it picked or created for each one. I'll have it return a map from each given `Adresse` to its `MoyenDeLiaison_Adresse`. The three creation paths then pass that map through `SaveLiensContact` into `UpdateLien`. Because LINQ to SQL wires up the relation by object reference, setting `dbLien.MoyenDeLiaison_Adresse` to the pending row is enough, and the foreign key fills in on insert. I considered two other options. Submitting early to obtain ids would break the single `SubmitChanges` per creation. Matching addresses by their field values would be fragile. Lookup by the very object the client sent avoids both problems. Whether that lookup is by reference or by value depends on whether `Adresse` overrides equality; that still needs a look, since under value equality two identical addresses in one list would share a key and the later row would overwrite the earlier one.

I'll pull the resolution into a helper on the contact side. A null address gives null. An address with no id that is found in the map gives the pending row. Otherwise the helper loads the row by id, or makes a new one with no holder. For that it needs `NewAdresse` and `SetAdresse` from the société service, so both become internal, and `NewAdresse` is called with a null adressable. When the resulting row belongs to no adressable, it is the link's own address, so it is written from the typed fields. An entity's address is never overwritten from the link.

Edge cases. In `CreateVelralorParticulier` the address is optional, so the map is null when `creation.Adresse` is null, and the helper has to tolerate a null map. The map is consulted only when `IdAdresse` has no value, so existing addresses still go through the id lookup. Other callers of `UpdateLien` and `SaveLiensContact` keep compiling through the default null parameter, and callers that ignore `SaveAdresses`' result are unaffected. Their behaviour does change in one respect, though: an id-less link address now becomes a new owned row instead of null. I think that is the intended meaning, but those call sites deserve a glance.

Nothing else in the data model has to change, as far as I can tell. Whether orphan-address rows with a null holder are allowed by the schema probably holds already for link-owned addresses, but I should confirm it.

The test should pin down three things. First, an id-less address present in the map comes back as exactly that row. Second, a null address gives null. Third, an id-less address with no map yields a new row carrying the typed `Ville` and `CodePostal`, with no adressable, registered in the context's change set as an insert. That last case needs a `CustomPrincipal` set on the thread, because `NewAdresse` stamps `IdUtilisateurCreation`. A context on a dummy connection suffices, since nothing is submitted.